The service locator member and its setter carry a garbled name, `ServicgalneLin` / `SetServicgalneLin`, with the interface `IServicgalneLin`. Every caller that begins a lifetime scope or wires up static services has to type this unreadable name. The wanted outcome is a clear name, `ServiceLocator` / `SetServiceLocator`, used consistently across the server, API, jobs, Vapour and tests.

In this test, the code builds an `ApiState` and opens a lifetime scope from `api.ServicgalneLin`. It then passes the same object to `ServiceUtil.SetServicgalneLin`, so that handlers resolved through `ServiceUtil` use the test's container. The behaviour is fine, but the name is unclear and hard to read or search for. The fix is a pure rename to `ServiceLocator`, with no change in behaviour. Adding an alias next to the old name would leave two spellings alive, so I am not doing that.

The rename has to reach every place at once or the build breaks. That includes the `ApiState` property and the interface, `ServiceUtil`'s static property and setter, and `AdministratorService.SetServiceLocator`. It also covers the `ServerService.ServiceLocator` field, the `ScopedServiceLocator` and handler `ServiceLocator` members, the jobs, the controllers, Vapour and the test helpers. Other files, reflection and config strings that refer to the old name probably still need a look. No new test is needed: the existing tests compiling and passing is the check.